Entering play mode with the test background-worker component starts a file download right away, and its test URL depends on the real download manager's update host. The component should stop downloading on startup and keep a self-contained test URL that does not need the download manager.

Right now `Start` calls `DownLoadFile` with `m_workOvertimeUrl`, a target under `Application.persistentDataPath`, and `m_workOvertimes`, and only then logs the view-projection matrix and the clip-space position. Because of that, every scene with this component makes a network request, even when I only want the matrix log. The URL field is also built from `DownLoadManager.UpdateHost` when the component is created. That ties this test class to the manager's static state and to the production host.

I keep `m_workOvertimeUrl` because the overtime and retry handling probably still reads it, though I still need to check that. I just give it a fixed test address. In `Start` I drop the download call and leave the matrix logging as it is. `m_workOvertimes` still starts from `m_overTime`. A test should confirm that entering play mode sends no download request, still logs the matrix, and never touches `DownLoadManager`.